The stat-preview code that builds each bar's value, maximum and pending change keeps its working numbers in variables named l1 through l4. Anyone reading it, or changing how buffs and module previews combine, has to trace every use to learn which is the base field value, which is the buff sum, and which are the add and remove previews. Please give them names that say what they hold, so the code reads on its own. Behaviour, including the displayed numbers, must stay exactly the same.

For each listed field, the loop reads the field as a float into l1 and sums into l2 the bonuses from the buffs list and from the ability effect of each module in msl, each computed against l1. It puts the bonus from moduleToAdd into l3 and subtracts the bonus from moduleToRemove into l4. Then hbData.value becomes l1 + l2, hbData.maximum comes from fieldMaximum, and hbData.change becomes l3 + l4. The logic is fine. The names are the problem, because l1 through l4 tell you nothing, and the nearby comments have to explain what "l1" means.

I'll do a plain rename in place: baseValue, buffTotal, addedModuleChange, removedModuleChange. I considered pulling the add and remove previews into a helper, but that changes the structure for little benefit. A pure rename keeps every expression and the order of operations the same, so floating-point results can't change. removedModuleChange still holds a negated value, and its comment already says so. The comment about additive, non-compounding buffs refers to "the base value l1", so I'll update it to match. The local max stays as it is, since it is already clear enough.

These are all locals inside the block, so nothing outside it needs to change. I'll only check that none of the new names shadows a field or another local in the enclosing method. The float-cast issue on int fields, which the comment notes, is unrelated and stays as it is. A test should pin the current output: hull 1000 with two +10% buffs gives a value of 1200. Previewing the removal of a module worth +100 gives a change of -100 and the text "1100". Adding a module with a positive bonus gives a positive change. The test should pass the same before and after the rename.